The token manager hard-codes its meanings as bare numbers. It compares the authentication type to 2 to decide whether a user is form-authenticated. It writes 0 or 1 into the user-agent claim for web and mobile tokens. This makes the code hard to read and easy to break if the values are ever renumbered. The same class also builds its JWT handler in a clumsy three-step way in several places and carries leftover naming. The class should express these values through the project's existing security enums and read cleanly. Issued and validated tokens must stay exactly as they are now.

Today the token manager has three paths that touch JWTs. One builds the web token, one builds the mobile token, and ReadToken validates a token. The web and mobile builders decide the "authentication" claim and the isFormAuthenticated field by checking whether user.AuthenticationTypeID.GetValueOrDefault() equals the literal 2. The web path sets its user-agent value to ((short)0).ToString() when userAgent is null. The mobile path always writes ((short)1).ToString() into the UserAgentClaim.UserAgentClaimKey claim. A reader cannot tell that 2 means form authentication, or that 0 and 1 are web and mobile, without looking elsewhere.

The meanings already live as enums, AuthenticationType and UserAgentType, in Security.Model.Enums.SecurityEnums. I'll add a static using for that class so the members can be named directly. I'll replace 2 with (int)AuthenticationType.FormAuthentication, 0 with (short)UserAgentType.Web, and 1 with (short)UserAgentType.Mobile. I keep the casts so the emitted strings stay numeric. Before relying on this, I need to confirm that FormAuthentication really is 2, Web is 0 and Mobile is 1. If any differ, tokens would silently change meaning for anything reading these claims, and TokenAuthenticationHandler probably parses the user-agent claim. Casting to short before ToString matters too: calling ToString on the enum itself would produce the member name, not the number.

The handler construction is repeated three times as a local called Clth. It is created, its TokenLifetimeInMinutes is assigned, and then it is copied into handler or tokenHandler. Each becomes one expression with an object initializer. The behaviour is identical: the same type with the same lifetime from _jwtSettings. I also rename _userAgentValue to userAgentValue, because the underscore prefix suggests a field when it is a local. In the mobile builder, the temporary tokenMobile is only returned, so I'll return the new TokenMobile directly. I'm deliberately not merging the two builders or extracting a shared claims helper, even though their claim lists overlap heavily. The lists differ in small ways, such as the stateorprovince claim on the web side and how employee values are sourced. Folding them together would risk a behavioural change in what is meant to be a pure readability pass.

In the edge cases, a null AuthenticationTypeID still falls back to 0 through GetValueOrDefault and yields "false", as before. A null userAgent still produces the web value. A non-null userAgent is still serialized with its own ToString, so whatever type it is keeps its current output. ReadToken's validation parameters are untouched, and the out parameter _token is still set to null before validation.

This goes alongside the cleanup in TokenAuthenticationHandler. There, fully qualified type names give way to usings, _USERINFO becomes _userInfo, and the header variables get descriptive names. That file calls _tokenManager.ReadToken, whose signature I'm not changing, so it keeps compiling. Anywhere else that compares AuthenticationTypeID to 2 or reads the user-agent claim numerically probably deserves the same treatment, but that is follow-up work.

A test should pin down the claims themselves. A user whose AuthenticationTypeID equals FormAuthentication should get "true" in both the authentication claim and isFormAuthenticated, and any other value or null should give "false". A web token built with a null userAgent should carry the web number in the user-agent claim. A mobile token should always carry the mobile number. Reading a freshly issued token back through ReadToken should succeed with the same principal claims, which confirms the handler rewrite kept the configured lifetime.